Every StoreStructure currently shares one structure list. Assigning Data on any instance replaces it for all of them, and a newly created store doesn't start from the defaults. Each store should hold its own layer structure, so a fresh one always starts from the default structure.

StoreStructure keeps m_data as a static field. Because of that, the Data setter swaps the list for every instance. The constructor fills in the defaults only while that shared field is null, so later instances just inherit whatever an earlier one left behind. The tests work around this by setting Layer.StructStore.Data to null and then calling new StoreStructure() purely for its side effect. Changing the net's structure through one store also leaks into any other StoreStructure that gets created. I'll make m_data an instance field. The null check in the constructor can stay, since it is now always true when it runs. Clone keeps returning a new list with the same elements, and I'll reword its comment to speak of the store's list rather than a shared one.

StoreOutputCoupled and StorePatterns have the same static-field pattern and need the same fix. Net.Reset should then assign fresh store instances instead of nulling the data. Probably anything that serializes these stores or reads a project file needs a look, because the data now travels with each instance. A test should pin this down. After Layer.StructStore is changed, for example setting Data[2].initNumber to 4, a new StoreStructure() should still report the default, 10. Likewise, a new StorePatterns() should stay empty after patterns are added elsewhere.